The gate sensitivity form still imports the FENRALIA namespaces and reads the file type through FENRALIA.FileType. The rest of the application is moving onto the PCSWMM namespaces. This form should resolve the same types from PCSWMM so it builds and runs consistently with everything else.

FormGateSensitivity pulls in both FENRALIA and FENRALIA.EPANET alongside PCSWMM and PCSWMM.EPANET. GetPressureUnits declares its local as FENRALIA.FileType, and that value comes from formMain.GetContext().method_1(). It then calls TryFindFunction with AppConstants.SaveMenuLabel and ModelConstants.ProjectKeyAlt(), and returns the matching function's DataUnits. The surrounding codebase is consolidating names under PCSWMM: ProjectScenario members are turning into properties, and enums and helpers are moving into PCSWMM.Utility and similar. So the FENRALIA references here are the odd ones out, and they would also create ambiguity with the PCSWMM types.

My plan is to drop both FENRALIA usings and qualify the local as PCSWMM.FileType. I could just rely on the using and write FileType bare. I'm keeping the explicit qualification because the file also imports Gigasoft and TatukGIS namespaces, and one of those might expose a FileType.

What still needs checking is that method_1() actually returns the PCSWMM type, and that nothing else in this form depends on a FENRALIA symbol. A test should confirm that the pressure units still come back from the matched function.